The Smartsheet provider reads every API response through a shared set of JSON helper methods, and that helper class has a numbered name that says nothing about what it is or who uses it. Anyone reading the provider code has to go and look it up to learn what it does. I'd like the helper's name to say plainly that it is the JSON reader for the Smartsheet provider, used under that one name in every part of the provider. The rows the provider returns must not change in any way.

Every partial file of `SmartsheetProvider` reaches into Smartsheet's JSON through static calls on `JsonHelpers2`. In this file that covers several readers. The locales reader walks `supportedLocales` with `GetPropertyArray` and `GetValueText`. The shares reader fills each row with `GetPropertyString` and `GetPropertyLong`. The sheet-rows reader builds the column map from `columns`, walks `rows` and `cells`, and reads `totalRowCount`. The summary reader uses `GetNestedPropertyString`, `GetPropertyBool` and `GetPropertyUtcDate`. The other partials call the same class in the same way, for example in `MapSheet`, the column mapper, the folder and group walkers, and the cursor paging.

The problem is only the name. `JsonHelpers2` gives no hint of what the class is for, and the trailing digit makes a reader wonder whether some other version exists that they should be using instead. Nearby code has the same kind of naming: the cursor paging calls `GetTranslation3`. I want to settle the helper name across the provider in one pass, and I plan to tidy that translation call to the plain `GetTranslation` at the same time.

I could add a `using` alias in each file, or keep the old class and have a new one forward to it. Either way two names would stay alive for one thing, and a reader would still meet the numbered name. A straight rename of the class and of every call site leaves a single name. Because every call is a static member access, the compiler will point to any place I miss, so I don't need to search by hand beyond the definition itself.

The rename must not change any behaviour, so I'll keep the logic in these readers exactly as it is:
- **Cell mode:** it still skips cells that have neither a value nor a formula.
- **Repeated column ids:** the last title and type still win.
- **Paging:** a missing `totalRowCount` still counts as 0, and the loop still stops on a short page or once `page * 500L` reaches the total.
- **Summary `value`:** it still falls back from `objectValue.value` to `objectValue` itself.
- **Shares:** they keep their current set of fields.

None of these depend on the helper's name, but since I'll be touching nearly every line, I'll check that each call keeps the same method and the same property key.

Outside this file, I have to rename the helper's own definition and update every partial of the provider. The definition's file name may need to change with it. I also need to check the tests and any other project code that might reference `JsonHelpers2`, and whether the class is shared outside the Smartsheet provider. If other providers use it, the new provider-specific name would be misleading for them, and I need to settle that before I commit to the name.

Tests should show that nothing moved. Running the provider's existing mapping tests against fixed JSON responses should give identical rows for `MapSheet`, the column mapping, and the shares, summary and cell-mode readers. One case is worth pinning explicitly: a response missing `totalRowCount` still stops after the first page. The build compiling with no remaining reference to the old name is itself a useful check.